The player entity hard-codes the 1024×768 screen size in several places: where the depth image is placed in the bottom corners, where the text next to it is aligned, and where normalized hand positions are scaled to screen pixels. Other play-state code repeats the same literals, along with asset names and tuning numbers. The screen dimensions should be defined once and shared. That way the layout stays consistent and a resolution change does not mean hunting down scattered magic numbers.

In this entity, the right-hand player's text offset is computed as 1024 minus the width of textHealth, the border and imagePosition.X. The loop over both hands multiplies the normalized hand coordinates by 1024 and 768. imagePosition puts player 0 at the bottom-left and player 1 at the bottom-right, using 1024 and 768 minus the depth image size. These literals carry the target resolution implicitly, and the same values turn up in the pause menu centring and in the Projectile bottom-edge check. I'm replacing each one with Constants.TARGET_WIDTH and Constants.TARGET_HEIGHT, the names the other files use for the same values. That way there is one place to read or change.

Elsewhere these constants are used with an (int) cast before integer division, so they are probably floats. In the border computation the result is already cast to int. The multiplications and Vector2f arithmetic are float anyway, so the results here should not change. Behaviour must stay identical: player 1's image right edge lands at the target width, and both images sit flush with the bottom edge. A check should confirm those positions, and that a normalized hand position of (1, 1) maps to (TARGET_WIDTH, TARGET_HEIGHT). The comment mentioning the 768-pixel bottom edge still describes the current value, so I'll leave it.